The batch find-and-replace form lets users reorder its file list with move-up and move-down buttons, but the two click handlers are near-identical copies of the same swap-and-rebuild routine. Any fix to one has to be remembered for the other, and they have already drifted slightly in wording and comments. I want a single place that owns "swap the selected file with its neighbour and keep it selected." Moving up from the top, down from the bottom, or with nothing selected must still do nothing, and the moved file must stay selected after each click.

Today `上移_Click` and `下移_Click` each repeat the same steps. They check that the list has more than one item and that the selection has a neighbour in the chosen direction. They swap the two entries in `ArrayList1` through `tampzf`, clear `文件列表`, and rebuild it from `ArrayList1`, skipping entries whose text is one character or shorter. Finally they reselect the moved item at `index - 1` or `index + 1`. The only real differences are the sign of the offset and the bounds test: `SelectedIndex > 0` for up, and `SelectedIndex >= 0` plus `SelectedIndex < Items.Count - 1` for down.

I'll make both handlers call one private routine that takes a signed offset, -1 for up and 1 for down. To cover both directions, its guard checks that the selection is non-negative and that `SelectedIndex + 偏移` falls within `0` to `Items.Count - 1`. For -1 that is exactly `SelectedIndex > 0`. For +1 it is exactly `SelectedIndex < Count - 1`. So neither button's reachable cases change. I considered keeping two handlers and pulling out only the rebuild loop. But the swap and the reselect carry the same sign and belong together, and a single offset parameter is the smallest change that removes the duplication. It is the same kind of cleanup I'm doing in `Ribbon1`, where the repeated `Like "[A-Z][.、．]*"` option test becomes one shared function.

The handler wiring needs a look, not a change here. `上移_Click` carries `Handles 上移.Click`, but `下移_Click` has no `Handles` clause. I'll keep both signatures as they are, and whether the down button is hooked up elsewhere still has to be checked. The swap indexes `ArrayList1` with the list box's `SelectedIndex`, while the rebuild drops short entries. The two only line up when no such entries exist. That assumption is unchanged by this refactor and deserves a separate look. The loop variable `t` is also implicitly declared, as before.

A test should pin down the boundaries for both directions. Up on the first item, down on the last item, no selection (-1), and a single-item list should all leave `ArrayList1` and the selection untouched. A middle item should swap with its neighbour in the right direction and stay selected at the new index, so repeated clicks keep moving it until it reaches an end.